The enemy tests carry internal milestone codes in their names and summary: J23, J24, J25, J26 and J27, and in one case two codes joined as J23_J25. These codes say nothing to anyone reading a test run or the file, and they tie each test to an old planning scheme instead of to the behaviour it checks. I want the test names and the class summary to describe only the behaviour. Each test should keep the same body and the same assertions, so a failure still points at the same thing.

The test class covers the pen at x 30..60. Its summary comment lists "J23 zombie, J24 zombie kinds, J25 alert, J26 older enemies, J27 player health". Every [Fact] method starts with the matching code. The zombie tests begin with J23_. Shooter and screamer tests begin with J24_. The scream-sends-a-zombie test begins with J25_. Walker and crawler tests begin with J26_. The health test begins with J27_. The alert test carries two prefixes, J23_J25_.

The rest of each name is already a readable sentence, such as zombie_notices_chases_punches_bleeds_and_dies_into_drop_and_corpse or health_falls_by_damage_less_armor_and_the_game_ends_once. So the codes add noise and carry no meaning. The plan is to strip the prefix from each method name and keep the rest exactly as it is. In the summary I keep the descriptive words and the pen range. It then reads as zombie, zombie kinds, alert, older enemies and player health, for the pen at x 30..60.

I considered two other approaches. One is to move the codes into xUnit traits or into comments above each test. That keeps the milestone scheme alive in another form, and the point is to drop it. The other is to rename the tests into fuller descriptions. That churns more than needed and risks changing what a name promises about its assertions. Plain prefix removal is the smallest move that gives clean names.

The double-prefixed alert test needs both codes removed, leaving alerts_draw_only_zombies_that_have_not_noticed_and_last_a_second. After stripping, the names start with a lowercase word. That is unusual for C# methods but fine for xUnit, and it matches the existing snake_case style.

I also need to check that no two names collide once the prefix is gone. zombie_notices_... and zombies_wander_... differ, and the screamer tests differ in their wording, so each name stays unique within the class. The bodies stay exactly as they are, so At, InTheOpen and the Play fixtures are not touched.

Other files probably use the same J-prefix convention, for example other test classes or any filter scripts or CI configuration that select tests by name patterns like "J23". Those need a look and the same treatment. Otherwise a filter could silently match nothing and skip these tests. No new test is needed, because behaviour does not change. The check is that the suite still discovers and passes the same number of facts in this class under the new names.